The accessors on ConflictCheckState each reach their native field through a static field-info pointer whose name is a meaningless string of letters. Nothing in the names shows which pointer backs the element assignment info, which backs the conflict list, and which backs the completion flag. Anyone reading or editing these accessors has to trace each pointer by hand, and mixing two up would silently read or write the wrong native memory. Each pointer should carry a name that says which field it backs, and runtime behaviour should stay exactly the same.

Right now each property on ConflictCheckState works out a native address the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. The element assignment info getter and the conflicts list getter read a reference at that address and return null when it is zero. Their setters store through il2cpp_gc_wbarrier_set_field. The bool property reads and writes a single bool directly at the offset. None of this logic is at fault. The problem is that the three pointers are called NativeFieldInfoPtr_hIoKidLKgJIqrfoJRhlMYLudsfGqA, NativeFieldInfoPtr_UyNaYPFRoYpsWVqIxLIkeMPchQSdc and NativeFieldInfoPtr_JuRRBjvKRgtpDdDOrDtLOtRzBZaw, and nothing about them says which field each one describes.

That matters because the only thing tying a property to its native slot is which pointer it passes. If the reference getter were handed the bool's pointer, it would read a byte-sized field as a pointer. The compiler would not catch it, because every pointer has the same type. With descriptive names, the getter and setter of each property can be checked at a glance. Other classes in the project, such as Controller, ControllerInterop and a Rewired.Interop type, are getting the same treatment for their own field pointers, so doing it here keeps things consistent.

I will rename the pointers themselves to AssignmentInfoFieldPointer, ConflictsFieldPointer and IsCompleteFieldPointer, each after the property it serves. I could instead leave the names alone and add a comment by each use, or wrap the address calculation in a small helper that takes a descriptive parameter. Comments drift and do nothing to stop a wrong pointer being passed. A helper would change the shape of every accessor, which is more than this calls for. A plain rename keeps the pointer arithmetic, the write barrier calls and the zero-to-null mapping exactly as they are. I also won't take this chance to cache the offsets, because the accessors query the offset on every access and I want behaviour unchanged.

The mapping has to be exact. The pointer used in the ElementAssignmentInfo getter and setter becomes AssignmentInfoFieldPointer. The one used by the Il2CppSystem.Collections.Generic.IList<ElementAssignmentConflictInfo> property becomes ConflictsFieldPointer. The one behind the bool becomes IsCompleteFieldPointer. Getter and setter of each property must end up on the same name. The static fields are probably filled from a lookup by the native field's name, and that lookup string must stay as it is. Only the managed identifier changes, not which native field is resolved.

Beyond the accessors, the declarations of these three static fields and wherever they are assigned have to be renamed in step, or the class won't compile. I still need to search the rest of the project for any other reference to the old names, since something outside this class may read them directly. A leftover reference will show up as a build error rather than a silent fault, which makes the rename low-risk.

A test should create a live ConflictCheckState and round-trip each property. Setting an ElementAssignmentInfo should read back the same wrapped object, and assigning null should read back null. Assigning a conflict list should read back that list. Setting the bool to true and then false should read back each value. Writing one property must leave the other two unchanged, which confirms that no two names were swapped onto the same slot.